The over buttons, Over1 through Over5, still respond to clicks after their row or the first column has taken its maximum number of entries. A player can keep assigning to an over that should be closed, which breaks the grid's limits and lets the game state drift from the rules. Clicking an over should do nothing once its row or column 1 is full.

Right now the click handler branches only on this.name. If the object is "Over1" through "Over5" it runs that over's logic whatever has already been recorded. For Over2 to Over5 that logic checks Button1Selected and hides the Ranger. Over1's branch can also reset GameManager.buttonstatus to 0. GameManager already keeps per-row counters, row1limitnumbers through row5limitnumbers, and a column counter, column1limitnumbers, but this handler never reads them. That is why a full row or column can still take more input.

The smallest fix is to add the limit checks to each name condition: the matching row counter must be below 6 and column1limitnumbers below 2. When a limit is reached, the name branch no longer matches and the click falls through and does nothing for that over. The code before the branches still runs on every click, setting IncrementDecrement.range and clearing GameManager.okclicked, and I am leaving that as it is. I considered one early return at the top, but each over uses a different row counter, so putting the check on each branch keeps it next to the name it belongs to. I still need to check where these counters are incremented so that 6 and 2 really mean "full" and are not off by one. A test should confirm that a click is ignored exactly when a row counter reaches 6, or column1limitnumbers reaches 2, and still accepted one step below.